The survey runtime manager that handles email checks, survey-router redirects and the exit path pulls in several namespaces it barely uses: the string extension helpers, core auxiliary types, parsed types, runtime exception handling and runtime licensing. That ties it to assemblies it should not need and blocks building and testing it against a leaner set of references. I want the file to build with only the dependencies it really needs. Behaviour must stay the same: the email check, the router target URL stored in the response control column, and the switch to the exit state.

Right now the manager reaches into other namespaces in three places. IsEmail delegates to the IsEmail string extension from the Extensions namespace. The survey-router redirect stores the target URL through RDataAccess.ColumnDefinitions.response_control.surveyRouterTargetUrl, resolved by the short name RDataAccess. The exit path sets _kernel.State to (int)SystemState.Exit. The other imports (Core.Auxiliary, ParsedTypes, Runtime.ExceptionHandling, Runtime.Licensing) appear unused, but I still need to confirm that each one goes without breaking a reference elsewhere in the file.

For the email check, I'd rather call the validator directly than keep the extension namespace for one call. I'll use EmailAddressValidator.IsValidEmail(arg, false, allowEmpty). The extension most likely wraps that same validator, but I need to look at what it passes for the middle flag. Passing false has to reproduce the current rules exactly, or addresses that pass today could start failing. allowEmpty carries through unchanged, so empty and null input should behave as before. That also needs checking in the validator.

For the column name, I'll write out the full path, Tortebex.Framework.DataService.RDataAccess. The short name RDataAccess probably becomes ambiguous, or stops resolving, once the import list is trimmed. I'd rather spell it out than add an alias. Nothing changes in how the value is written: the URL is still stored before the redirect-count parameter is appended. For the exit state, I'll switch to States.EXIT instead of casting the SystemState enum, which probably lives in one of the namespaces I'm dropping. I have to check that States.EXIT has the same integer value as (int)SystemState.Exit, and that it is an int. If it isn't, the noExit branch would quietly put the kernel into the wrong state.

Other callers of the dropped extension or enum elsewhere in the project may need the same treatment, and I'll search for them. Tests should pin down a few things. The response_control column name must still come out as "SurveyRouterTargetUrl" when the full table catalogue loads. IsEmail must give the same results as before for valid, invalid and empty input, with allowEmpty both true and false. The exit branch must set the same state value as before.